After a white-noise run on the metering screen, the "White Noise Response" Bode plot window opens, but the graph can end up outside the window's visible client area. The user sees an empty window even though data was recorded. The plot should show the recorded response inside the window, and the screen test should fail whenever the graph is not in view.

The test in MeteringScreenTests currently finds the "White Noise Response" form. It collects every ZedGraphControl in it through FileWindow.AllControls and sums the points across all their curves. It only asserts that the total is above zero, so it passes even when the graph is sized or placed so that none of it shows. That is the case I need to catch. The fix to the plot form's layout probably sits in the form that builds the Bode plot, and I still need to look at how it docks or sizes the graph.

For the test, I want exactly one graph, so I use Single() instead of summing over many. That also makes a duplicate control fail the test. I keep the point-count check on that graph. To show the graph is in view, I take its bottom-right corner, (Width, Height), convert it to screen coordinates and then into the plot's client coordinates. Its Y must fall between 1 and plot.ClientSize.Height. A Y of zero or less means the graph has no visible height or sits above the window. A Y beyond the client height means its lower part runs off the bottom. I only check Y; horizontal placement is not part of this check. I also update the summary to say the response is shown in view.